The product helper method that reports when a set of products was modified is named as if it returned the oldest date. Callers use it as the products' last modification time when deciding re-import. The name should say what it returns, so readers stop misreading the sync logic.

In the products helper, NajstarszaDataModyfikacji takes a list of ERP product ids. It starts from DateTime.Now and queries the database for their modification date. The order import and the product sync both compare its result with the last sync time and take the earlier of the two. That is how a "last modified" value is used, probably the most recent change. Reading "najstarsza" (oldest) there is misleading. So I want to rename the method to OstatniaDataModyfikacji rather than add a comment or a second wrapper method, which would leave the wrong name in place.

Behaviour must not change. I keep the body and only rename the local variables inside it (the date and the connection), along with a few unclear locals elsewhere in the class. I also drop the redundant null assignment before ListaWszystkichCech is recreated. Every caller needs the new name, and so does the doc comment in the order code. The existing test keeps checking that, without an SQL server, the result falls between the moment just before the call and now. I rename the test to match.